The initializers that set the single-precision copies of constants (FltTwoPiE, FltOnePlusF, FltDegToRadF, FltRadToDegF, FltTwoPiF) wrap a plain conversion in an unchecked block and layers of parentheses. That makes simple assignments hard to read and suggests overflow handling that isn't there. They should read as plain conversions and give exactly the same values.

Each of these initializers narrows a double source to float inside an unchecked block with nested parentheses. As far as I know, unchecked only governs integral arithmetic and integral conversions. A double-to-float conversion never throws, even in a checked context: out-of-range values become infinity and the rest round. So the wrapper has no effect, and a bare (float) cast gives the same float value. That is the point of doing it this way rather than, for example, changing the field types or adding explicit rounding. The result must stay the same value. The comment on ordering still applies and stays: the double sources (DblOnePlusF, DegToRadF, RadToDegF, TwoPiF) must be initialized before their float copies, or the copies are zero.

Other files get the same kind of tidy-up: redundant (double) casts in the InvSqrt2 initializers and a redundant uint cast in AppendSlot. I still need to confirm that TwoPiE and the Sqrt2 sources really are doubles, so dropping a cast changes neither the type nor the precision. A test should check that each Flt* field equals the same value it had before this cleanup, after the init order runs.